Games have no weather forecast before they are played, so nothing about upcoming conditions can be shown ahead of kickoff. Generated schedules can also give some teams far more home games than others. Each upcoming week's games should carry a forecast, and home games should be spread evenly.

Today `Game.SetWeather` uses `WeatherForecast` when it is set and otherwise picks a random condition at kickoff. Probably nothing fills in the forecast, so every game reaches kickoff without one. In `Schedule.Create`, home and away are swapped when `(week + i) % 2 == 0`. That makes the swap depend on the pairing slot as well as the week, and it can leave a team's home count lopsided. I will key the swap on `week % 2` alone, so every pairing flips together from week to week.

For forecasts, I could fill in every week up front. I prefer to forecast one week at a time, for the regular-season games of the current week. `Create` does this for week one, and `ProcessWeekAdvance` does it right after `CurrentWeek` is incremented. `SetWeather` then uses the stored forecast. In the model tests I want to check that each team's home count falls between 5 and 7, and that every week-one game has a non-empty forecast. A season test should check the same for week two after the week advances.